The gateway link is fragile. When the gateway resets the TCP connection, a read or write on the network stream throws an exception that escapes the command methods instead of making them report failure. Some methods try to parse a null reply. ResetWavePort writes without checking the link. A radio frame too long for the 256-byte command buffer throws instead of failing. One alarm whose timestamp does not parse in the local culture ends the alarm thread for good. Every command should fail cleanly, and the alarm loop should survive bad input.

Right now SocketWrite and SocketRead catch only SocketException. Once the peer resets the connection, NetworkStream reports the failure as an IOException, and nothing catches it, so it leaves the command method. Both helpers also size the buffer from m_ClientSocket.Available and then pass Available again as the count to Read. If more bytes arrive between those two reads, the count is larger than the buffer and Read throws. Passing result.Length removes that gap. I add an IOException handler next to the SocketException one, with the same behaviour: SocketWrite returns false and SocketRead returns null. The partial-reply weakness described in the comments stays as it is. This change is about failing cleanly, not about reassembling replies.

The null from SocketRead then has to be respected. Open already checks for it. The method after it, probably Init given what the tests exercise, passes the result straight into a MemoryStream, which throws ArgumentNullException outside its handler. The int-returning command does the same. Both get the same guard Open uses, and the guard also treats an empty array as failure, because ReadByte on an empty stream would throw as well. Init returns false and the other command returns 0.

The alarm loop catches only ObjectDisposedException, so a FormatException from DateTime.Parse kills the thread. I considered switching to a culture-invariant parse or TryParse. That would change which gateways' dates are accepted, and the protocol's date format is not mine to decide here. Widening the handler to Exception fits better. The catch sits inside the loop, so a bad alarm is logged and dropped and the loop reads the next one. Truncated alarm data gets the same treatment. I fix the comment that describes the old behaviour.

The 0xA5 to 0xA9 builders write into a fixed 256-byte array through a non-expandable MemoryStream. A long trame or address throws NotSupportedException before the try even starts. I move the whole build inside the existing try so that the failure takes the command's normal error path. I still need to check that the catch after that try actually handles that exception type and that the method returns its usual failure value. The test expects null from RadioExchange. Raising the buffer size would only move the limit.

Close sets Disposing inside the Connected branch. When the link is already gone, the flag never gets set and the alarm loop is not told to stop. I set it first, unconditionally, and keep the rest of Close unchanged, including swallowing errors and closing the socket even without an acknowledgement. ResetWavePort is the one command that writes without checking m_ClientSocket.Connected. It gets the same early return false as the others, and its doc comment drops the sentence about that difference.

The tests should pin down four things. ResetWavePort returns false before anything listens on the gateway port. Init returns false after the gateway drops the connection, with no exception. RadioExchange with a trame longer than 300 characters returns null. An alarm with a timestamp in another culture's format is dropped without stopping the thread, so a correctly formatted alarm pushed afterwards still raises the Alarm event. Repeated alarm frames with distinct statuses should still be delivered one by one before the bad-date case runs.